The page setup dialog shows the wrong Chinese captions on several controls. The landscape radio button reads "纵向(&V)" (portrait) and the portrait button reads "横向(&H)" (landscape), so picking one gives the other orientation. In the margins group, the label by the bottom margin reads "左" (left) with an odd full-width-colon mnemonic, and the top-margin label reads "下" (bottom). Users should see each caption match its control, with working mnemonics, so they can set orientation and margins correctly.

In the form setup code, m_rbtnLandscape has Text "纵向(&V)" and m_rbtnPortrait has "横向(&H)", the reverse of their meanings. The control names and tab order look right: portrait is TabIndex 0, landscape is 1. So whatever code reads the Checked state into the page orientation is probably correct, and only the captions mislead the user. Swapping the two Text strings fixes this. Renaming fields or moving the buttons would touch event handlers and layout for no gain.

The margin labels have the same kind of fault. label6 is added to m_ctlMargins next to m_ctlBottom, but it says "左(&∶)". Its mnemonic character is a full-width colon, which no one can type as an access key. label2 sits just after the m_ctlTop setup and probably labels the top field, yet it says "下(&B)*". I'll make label6 "下(&B)" and label2 "上(&T)*", keeping the asterisk on label2 since it probably marks something deliberate. This moves the &B access key to the real bottom label and gives the top label &T, so Alt+B and Alt+T should focus the matching margin inputs. That holds only if tab order places each label right before its input. label6 is TabIndex 5 and label2 is 3, but I still need to check the TabIndex of m_ctlBottom and m_ctlTop.

I'll also look over the left and right margin labels in the same group, to be sure no other access key clashes with &B or &T. A check should open the dialog and confirm that each orientation caption matches the orientation applied. It should also confirm that each margin label sits next to its field and that its access key moves focus there.